Folder paths and file paths come out of the long-path normaliser in the same form, but the output walk now needs to tell them apart. Folder listings that are read ahead on other threads are looked up by the folder's normalised path. When that path is built one way on the start side and another way on the lookup side, the read-ahead misses and the work is done twice. Every place that normalises a folder path should ask for the folder form, so the two sides agree and file paths stay as they are.

In the output engine, LongPath.GetFullPathFix is called with a single argument in three folder contexts. The first is the root's Directory.Exists check, where the root row is written with an empty parent. The second is m_strFullPah_Current, the normalised path of the folder being walked, which is used to take the pre-read listing. The third is the loop that calls m_folderListPrefetcher.Start for the next siblings, up to FolderListPrefetcher.LOOKAHEAD beyond nPrefetchTake. FolderListPrefetcher keys its started tasks by the folder path with the long-path prefix and a trailing backslash. AccessRulePrefetcher already calls GetFullPathFix with an IsDirectory argument. So the normaliser probably takes that flag now, and only the directory form carries the trailing backslash. If the walker and the prefetcher build the key in different forms, the dictionary lookup misses quietly and the folder is listed again.

I'll pass true at all three folder sites rather than add a backslash by hand at each caller. That keeps one rule for what a folder path looks like. File paths keep the non-directory form through AccessRulePrefetcher. I still need to check other callers of GetFullPathFix for the new parameter. The root may be a file. Directory.Exists on the directory form should still be false then, and it still leads to a file-style row. A test should confirm three things: prefetched subfolder listings are actually taken rather than read again, a root that is a file is not written as a folder, and file paths never gain a trailing separator.